The compose popup hides inventory slots by reaching straight into the room controller's rod and sub item grids. Inventory slots are now organised by the equip-inventory categories, so the popup should hide the rod and etc slots through that categorised access and stay consistent with the rest of the inventory code.

Right now HideItemSlot walks the grids lists of myRoomController.itemGrid_inventoryEquipRod and itemGrid_inventoryEquipSub by index and deactivates every entry. That ties the popup to two specific grid fields. Elsewhere, ItemPowerUpPopup is moving its grid selection from TopHUDController.InventoryType to MyRoomController.EQUIP_INVENTORY_INDEX. So I want this popup to ask the controller for slots by category. I'll use a controller method that returns the ItemSlot collection for an index: EQUIP_ROD in place of the rod grid, and ETC in place of the sub grid. I'm assuming ETC is the category that covers what the sub grid held, and I should confirm that.

The loop body stays the same. Every returned slot's gameObject is set inactive. I still need to check that the accessor returns an empty collection rather than null when a category has no slots, and that calling GetHashCode on the enum gives the same value as an int cast. A test should open the popup and check that every rod and ETC slot ends up inactive.